Reading the month log from an MC602 meter misbehaves in several ways. If the customer number cannot be read, the user gets no clear lost-connection message, and the read never properly finishes. If the meter returns no month records, the read may never be marked as done. Pressing read with months checked but no From/To month selected can fail. The background read and the UI refresh also touch the shared temporary register table and unit row at the same moment, which can corrupt rows or throw. The read should fail cleanly, end reliably and stay consistent.

Right now ReadData calls ReadCustomerNo, which sets bConnectionLost when the meter returns false, and then goes straight on. The comment in ReadCustomerNo says the month loop then never runs, and that is as far as the handling goes. The user is not told that the connection dropped, and blnFinishedReading is probably never set on this path, so anything waiting for the read to finish keeps waiting. I want ReadData to check bConnectionLost right after the customer number read, show the same lost-connection message box used elsewhere (Language.Default.LostTheConnectionToTheMeter with the Error caption), set blnFinishedReading, and return. The comment in ReadCustomerNo needs to match this new behaviour.

In the month-record reader, numberOfrecords comes from foundTimes.Count, because the meter can return fewer times than were asked for. If it returns none, nothing sets bDone, and the outer loop can spin or stall. Setting bDone when foundTimes.Count is 0 stops that. The lastFoundMonth arithmetic just after it still runs with a count of 0, so I should check that the value it produces does no harm once bDone is set.

The threading problem is in the shared data. ReadMonthRegister and the time reader run on the reading thread. They add rows to Registers_Temp, write register values into those rows, and write unit codes into m_MLDS.RegisterUnit[0]. At the same time the UI-side copy loop reads Registers_Temp.Count and Registers_Temp[j].ItemArray, and calls UpdateUnits, which reads RegisterUnit. DataTable is not safe for this kind of concurrent use. I could marshal every write onto the dispatcher, but that would slow the meter read and tangle the reader code with UI calls. A single private lock object is smaller and easier to reason about. Every write to Registers_Temp or to the RegisterUnit row takes the lock, and on the UI side so do the Count check, the ItemArray snapshot and UpdateUnits. The copy loop takes an ItemArray snapshot under the lock, releases it, and then builds and adds the m_MLDS row outside the lock. That way UpdateUCData and any binding notifications do not run while the reader is blocked. The lock is never held across a meter call, so there is no risk of deadlock with the serial I/O.

rowArray keeps references to the rows for the value writes that come later. Those writes go through the indexer on a row that already belongs to Registers_Temp, so they also need the lock, one value per lock to keep the hold time short. The Add into rowArray is local to the reader and can stay outside the lock.

Separately, the read-button handler, in the branch where one or more items are checked, uses cmbFrom.SelectedValue and cmbTo.SelectedValue without checking them. If either is null it should return early. That check must come before the unsaved-data prompt, so the user is not asked to save and then gets nothing.

For testing, I'd simulate ReadCustomerNo returning false and assert that the message is shown, blnFinishedReading is true, and no month read happens. A meter returning zero times should end with bDone true. Nulling either combo selection should make the button do nothing. A stress run with a slow UI copy loop and a fast reader should finish without DataTable exceptions, and the copied rows should match Registers_Temp, with INFO converted and units filled.